The dismissal-notice detail service in the Eevator plugin has no way to reach its data store, so its insert, update, delete and lookup methods cannot work. It should get its `elev_dismissal_notice_detail` repository through dependency injection, like the plugin's other services.

Right now `ElevDismissalNoticeDetailService` has no fields and no constructor. It only has the ELEV_DISMISSAL_NOTICE_ DETAIL methods region. Those methods probably already refer to a repository member that nothing declares, so the class either fails to build or has nothing behind its data calls. The same gap shows up across the plugin's services. I'll fix them together.

I'll follow the usual nopCommerce layout: a Fields region holding a readonly `IRepository<elev_dismissal_notice_detail>`, and a Ctor region that assigns it. I prefer this to resolving the repository from the engine inside each method, because it matches the rest of the codebase and makes the dependency visible and easy to mock.

The field name has to be `_repositoryElevDismissalNoticeDetail`, so that whatever the existing methods use binds to it. `ElevDismissalNoticeService` will take `IElevDismissalNoticeDetailService` in its constructor. Because this service depends only on a repository, there is no cycle between the two. I still need to check that the plugin's dependency registrar registers both services.

A test should resolve both services from the container and run a detail lookup against a mocked repository.